Several of the chain-line and best-fit forms each carry their own private declarations for the SDMSGeom.dll routines (LineThruPnt, ptatStationOffset, FindStationAtXY, ArcByRad2Pts) and for user32 SendMessage. These copies disagree on how they pass string buffers, and their decorated aliases only bind in a 32-bit process. Each form also decodes the selection message's lParam on its own. I want every form to use one consistent binding for these native calls and one shared way of reading the selected element from a message. That way the marshalling and the process-bitness assumptions are fixed or changed in one place, and the forms cannot drift apart.

Right now this form declares ptatStationOffset, LineThruPnt and FindStationAtXY against SDMSGeom.dll with aliases like "_linethrupnt@88". It also declares a public SendMessage aliased to SendMessageA. The doc comments say what the suffix means: the stdcall byte count, with each ByRef argument taken as 4 bytes. So these bindings resolve only in a 32-bit process, and any change to a parameter list silently needs a matching alias change. In WndProc, the WM_DRAWSELECTION, WM_DIGITIZEPOINT and WM_DRAWPOINTNAME branches each pull a SelectedElement out of the message with m.GetLParam(GetType(SelectedElement)).

The real problem is duplication that has already drifted. LineThruPnt is declared in at least four forms. This one marks its string buffers VBByRefStr. ChLineAtAngleToChain passes them as plain ByRef String. ChLinePerpendicularToChain and ChLineThruPointAtDirection pass szAngle, szFileName and sRetMsg ByVal. ChBestFitLineArc has its own ptatStationOffset with plain ByRef strings, where this form uses VBByRefStr. So the same native entry point is marshalled differently depending on which form calls it. A bug in how sRetMsg comes back could show up in one form and not another. The same holds for the lParam decoding, which is spread over eleven call sites in these forms.

I will drop the per-form Declare blocks and rely on a single shared set of declarations. One marshalling convention then applies everywhere, and the 32-bit alias question lives in one spot. I will also route every lParam read through one helper that takes the Message and returns the SelectedElement. The code itself points at a lighter option: just copy the VBByRefStr attributes into the other forms. That would fix today's mismatch but keep five copies that can drift again, and it does nothing about the bitness coupling. A shared helper for the message read costs almost nothing, and it keeps the assumption that lParam points at a SelectedElement layout in one place instead of in comments scattered across the forms.

There are edge cases to settle in the shared code. Which string convention matches what the DLL actually writes back into sRetMsg and szAngle has to be checked against the library, not just taken from whichever form happened to work. FindStationAtXY uses Int32 lengths while the others use Short, and that has to stay as it is. On success, FindStationAtXY returns the station text in sRetMsg, not an error message. In the helper, how a zero or foreign lParam is treated should be decided once. The existing CType wrappers around the result are harmless either way.

Other changes follow. The calls to LineThruPnt, ptatStationOffset, FindStationAtXY and ArcByRad2Pts that stay in these forms must still compile, so the shared declarations need the same names and compatible signatures. SendMessage was Public on each form, so anything that called it through a form instance needs a look. Any other form not in this set that still declares its own copies should probably be brought over too.

For tests, I want to pin down three things. First, that a LineThruPnt call from each affected form returns the same coordinates and the same sRetMsg text for identical inputs. Second, that ptatStationOffset and FindStationAtXY still fill their output buffers. Third, that a synthetic 1025/1026/1027-style message carrying a known SelectedElement decodes to the same Count, ChainID and X1/Y1 values through the helper as it did through GetLParam.